CnxTester leaves Windows registry keys open once it finishes with them. This happens when it checks whether the WebAii 1.1 Test Execution Extension is disabled and when it reads the Internet Explorer version. It also happens in the related prerequisite checks. Every key that is opened should be released once its values have been read, so the tool does not leak registry handles.

In this file, the extension check opens the key under software\microsoft\windows\currentversion\ext\settings for the WebAii GUID only to test it for null. It then calls DeleteSubKeyTree on the same path and never closes the opened key. The IE check opens SOFTWARE\Microsoft\Internet Explorer, reads "Version", and may return true from inside the try block. That early return is the reason a plain Close() call after the comparison would miss a path. I wrap that key in a using block so it is disposed on the return, on the fall-through, and when GetValue or int.Parse throws into the catch. A null key still throws inside the using block and lands in the same catch as before, so the result does not change. For the extension key, a direct Close() right after the null check is enough, and I close it before the delete so the handle is not still held on the subtree being removed.

The same leak probably exists elsewhere in the project. The webaii, version, netsetup and handler keys in the other checks need Close() calls too. A test should confirm that the IE 8 detection and the extension re-enable behave as they did before.